Opening the shortcuts panel in the editor scene does not show its list from the top. The list is taller than its view, but it sits in the wrong place and scrolls oddly. It should start at its top-left item and scroll properly inside the view.

The scene-building code adds a ShortcutsPanel and hooks the "Content" child of toolTipScroll in as the ScrollRect's content. It does not set that content's anchors, pivot or size, so the RectTransform keeps its defaults. ShortcutsPanel.OnEnable is set to reset the content with anchoredPosition = Vector2.zero, where it used to zero the world position. That reset only means "top of the list" if the content hangs from the view's top-left corner. With the default centre anchors and pivot, zero places the list's middle at the view's middle.

So in the scene setup I set anchorMin, anchorMax and pivot to (0, 1) and give the content a sizeDelta of (100, 400), which makes it taller than the view and gives the vertical scroll real range. I do this at scene build time rather than in OnEnable, because layout belongs to the scene. A test should enable the panel and check that the content's anchoredPosition is zero with its top edge aligned to the view's top.